When a program starts on a database the DB tool has just set up, the message translations from XDICT never load. Asking for a message ID that exists in the dictionary returns the "#<id>" placeholder instead of the text. The dictionary read should work the same way as every other read from the store. A user's own "U" row for a language should still override the base row for the same ID. Without this fix, every translated message on a new database falls back to the bare ID.

Right now the translation loader builds a DbCommand directly on db.OOPdce. It chooses "@" or ":" as the parameter prefix from DBConnType, attaches db.DBTran, and calls ExecuteReader. That assumes the connection is already open. The store opens and closes its connection around each read, though, so at startup the connection is probably closed. ExecuteReader then throws, the surrounding try swallows the error, and TransMessages never gets the dictionary. TransMsg then returns "#id" for every message.

Rather than open the connection by hand here, and so duplicate the store's lifecycle handling, I'll route the query through db.GetDataTableParams. I'll pass the language code and code + "U" as the {0}/{1} placeholders and keep "order by LNG". That way the store owns the open and close, and probably the parameter syntax too, so the manual prefix choice goes away. The loop then runs over the returned DataTable's rows instead of a reader. It keeps the same rules: skip null or empty TXTVAL, unescape "\\r\\n" to a real newline, and key the entry by DID through Convert.ToInt32. Because the rows come in LNG order, the "U" rows still arrive last and overwrite the base ones.

I still need to check two things. First, whether GetDataTableParams fills a table when tbl is passed in as null. Second, whether it enlists in an open transaction the way the old code did with cmd.Transaction. A test on a freshly created database should insert JPN and JPNU rows for one ID and a JPN-only row for another. After the language is switched away and back, it should check that the user text wins, that the base-only text comes through, and that an ID with no row still yields "#id".